Loading a map and its axes from the defaults repeats the same "use the kit's hex data if there is any, otherwise the firmware's default, then convert it to bytes" expression three times, once for the cells and once for each axis. The behaviour is right. The duplication makes the fallback rule easy to get out of step. The rule should be written once, with no change in results.

Today LoadMapFromDefault and LoadMapAxisFromDefault each inline the same ternary. It checks string.IsNullOrEmpty on a nullable KitMap field (MapData, AxisXData, AxisYData). If the field is empty it picks the Map's DefaultData, DefaultAxisX or DefaultAxisY, and it passes the chosen string to SELTEFENConvert.StringHexToArrByte. Three copies of one rule can drift; for example, one could later start treating whitespace as empty while the others do not. The long lines also hide what each call actually loads.

I'll pull the rule into a small private static helper that takes the kit string and the firmware string and returns the converted bytes. The callers still pass km?.MapData and friends, so a null KitMap still yields null and falls back to the default, just as it does now. I'm keeping the helper at string level rather than passing the KitMap and a selector. That keeps the null-propagation visible at the call site and the helper trivial. An empty-string firmware default behaves as before, whatever StringHexToArrByte does with it. A test should pin down that kit data wins when non-empty, and that a null KitMap or an empty field falls back to the firmware default, for cells and for both axes.